If a procedure modifies a DNS resource record and a later step fails, the rollback does not restore the record. It applies the same modification again, so the record keeps the new value, for example 10.0.0.66 instead of 10.0.0.6. A rollback of ModifyResourceRecord should put back the values the changed properties had before the step ran, and it should do so without reporting a rollback error.

Right now the execute path of ModifyResourceRecord saves the incoming propertyTree unchanged as rollback data, and ModifyResourceRecordRollback passes it straight to dnsManager.ModifyResourceRecord. The existing comments say this outright: the rollback only has the input tree, so it re-applies the same change. The root cause is that the record's earlier state is never captured. My fix is to call GetResourceRecord before the modify, using the request's recordCurrent filter, and keep that output. Then I rewrite the tree I store for rollback. Its recordCurrent selects the record as it looks after the change: the original filter properties that the update does not touch, plus every property in recordUpdate. Its recordUpdate holds, for each updated property name, the value taken from the record as it was before.

With this approach the rollback method only needs its misleading comment removed and nothing else. One edge case is an updated property that the fetched record does not contain. In that case selectSingleNode returns null, and I should check how that case behaves. For the test, I create a zone and an A record with 10.0.0.6, then modify it to 10.0.0.66 in a run whose next step, a GetDNSZone on a missing zone, fails. I assert that the exit code is 1, that "Rollback of step" does not appear in the error output, and that reading the record back gives 10.0.0.6.